The argument list drawer in PropertyDrawers is out of step with the code around it. `ArgumentElement` and the argument editor now work with `Internal.ArgumentBase`, and they read `Property`, `ValueElement` and `Index` as properties rather than calling them as methods. This drawer still takes and hands out the older dependency type and still calls those accessors as methods, so it no longer fits the code it depends on. `SetItems` should accept the same argument collection the rest of the editor uses. Adding, removing and reloading entries should behave exactly as they do today.

The drawer keeps a serialized array of entries, and each entry is shown as an `ArgumentElement<K, E>`. With `forceReload`, `SetItems` disconnects each child's value element when that element is an `IDisconnectable`, then rebuilds the array from the dependency collection. `HandleAddItemButton` reads `arraySize` after `serializedObject.Update()` and before `AddItem`, so it returns the slot of the new entry. It then stamps the entry with the dependency's `Id` and target type. Removal works the same way: it updates, calls `RemoveAt` with the element's index, applies the changes, and only then detaches the element. The panel-attach manipulator is built from the array's `SerializedProperty`. All of this is typed against `Blackboard2.PropertyDrawerDependency`, and it reaches the property, value element and index through method calls.

The need comes from the types this drawer works with. `ArgumentElement` now registers its value providers as `Func<Internal.ArgumentBase, (Int32, T0)>`, and its own code reads `entryData.Property` as a property. The argument editor already looks up id fields through `Internal.ArgumentBase`. `HandleAddItemButton` is probably what gets registered as that provider. It returns `(int, K)`, so its parameter has to be `Internal.ArgumentBase` to match the delegate. The method-style calls on the serialized wrapper and on the element have to become property reads for the same reason.

I could keep the old type here and convert at the boundary. That would mean two parallel argument models feeding one drawer and an adapter to keep them in sync. The neighbouring files have already switched outright, so I'll switch this one too: change the field type, the `SetItems` parameter, the add handler's parameter, and every accessor call site. I'll leave the control flow alone. I still need to confirm that `Internal.ArgumentBase` offers `Id` and `GetTargetType()` with the same meaning as before. I also need to check every caller of `SetItems` and make sure it now passes `ArgumentBase` collections.

The ordering has to survive the change exactly. The index must be read before `AddItem`, so an array of 3 still yields index 3. `Update` must run before `RemoveAt`, and the element must be detached only after `ApplyChanges`. The null check on the `IDisconnectable` cast also has to stay, because placeholder elements may have no value element. A test should cover four things. A forced reload of N arguments should produce N entries in order, with matching ids and target types. Adding to a three-entry array should return index 3. Removing an entry should delete the matching serialized slot. A non-forced reload should keep the existing values.